When no user is known, the file name built from device, user, optional content short ID and file number ends up with an empty user segment. It should carry the default user ID instead, so names stay well-formed and consistent for anonymous users.

The name is built as the device prefix and device ID, then the user prefix and the user ID, then an optional lessons short-ID part, then the file number, all joined by FILE_PARAM_SEPARATOR. iUserID is probably a nullable int. Calling ToString() on a nullable with no value gives an empty string, not an exception. So with no user, the name gets two separators in a row, and code that splits the name back into fields probably misreads or drops that segment.

The fix is a null check at that one spot. When iUserID has a value, I use iUserID.Value.ToString(). When it does not, I use DEFAULT_USER_ID. I still need to confirm that this constant is a string and that any parser of these names treats it the same way. I'm not forcing callers to always pass a user, because a missing user seems to be a valid case. A test should build a name with a null user and check that the default value sits in the user position, with and without the content short-ID part. It should also check that a real user ID gives the same name as before.